The options class stores each public setting in an internal field whose name has nothing to do with the setting. DataSource lives in UserState, Debug1 in IsDisposed, StreamSize in CommandTimeout, and IncludeJunctionTable in IsStrictMode. Anyone reading or changing the code is misled. Code that checks what looks like disposal state or a command timeout is really reading a debug flag or a stream size. Each backing field should carry the name of the setting it holds, so the mapping is obvious. What callers see through the public properties, and what gets replayed onto the operation, should not change.

Every configurable property in this class follows the same pattern. The setter queues a lambda in PostOperationActions that copies the value onto the operation, then writes the value into an internal field. The getter reads that same field back. The pattern is sound, but the fields have names that suggest other purposes. IsDisposed backs Debug1, IsBulkCopyEnabled backs DisableDotCheckForEscapeTableName, IsSaveChangesEnabled backs ForceUpdateUnmodifiedValues, and ContextState backs PostConfiguration. The fields are declared across several partial files. One of those files sets initial values, for example EnableColumnCheck = true, which is really the default for AutoMapOutputDirection, and MaxRetries = 11, which belongs to a temporary-table setting. Nothing is broken at runtime. The danger is the next edit: someone who wants a real disposal flag or retry count will reach for these fields and silently alias a user setting.

I will rename each field to the property name plus "Value", for example DataSourceValue, Debug1Value, StreamSizeValue and PostConfigurationValue. Some fields in the declarations already follow that convention, such as AuditModeValue and ConnectionStringValue, so the rest should match. I am not converting these to auto-properties. The initial values are set on the fields, and other code in the project probably reads the fields directly, so changing their form would spread well beyond a rename. Leaving the names alone and adding comments to explain the mapping would not help either, because nothing forces readers to see those comments.

The property bodies keep their exact shape. Each setter still queues the same action and then stores the value, and each getter still returns the stored value. Two getters cast the stored value: the non-generic PostConfiguration casts to Action<BulkOperation>, and the generic one casts to Action<BulkOperation<TEntity>>. Both move to PostConfigurationValue, and the casts stay as they are. Only the comments that name the field need updating.

Because every renamed field is internal, the compiler will flag any reference I miss inside the assembly. That covers the generic class and the field-declaration files that change alongside this one. A reference by string will not be flagged, so I still need to check for reflection lookups by field name, serialization that depends on field names, and any InternalsVisibleTo consumers such as test projects. The initializers must keep their values under the new names: AutoMapOutputDirectionValue stays true, UseInternalTransactionValue stays true, CombineMaxCommandValue stays 25, ParallelBatchByTaskValue stays 1, TemporaryTableMinRecordValue stays 11, and TemporaryTableUseTableLockValue stays true. ForceUpdateUnmodifiedValues distinguishes null from false, so its renamed field must keep whatever nullable type it has now.

A rename across many fields can easily point two properties at the same field by mistake, or swap one pair. That bug would compile cleanly, so it needs the most attention. As I work, I will check each getter/setter pair against the name of its field.

The tests should set every property to a distinct, non-default value and read all of them back. That catches any accidental aliasing between fields. The tests should also confirm the starting values: AutoMapOutputDirection reads true on a fresh instance, and the other defaults read as listed above. Replaying PostOperationActions onto a BulkOperation should produce the same values on the operation. PostConfiguration should round-trip through both the generic and non-generic properties. ForceUpdateUnmodifiedValues should keep null as null, both when read back and after replay.